The data-model interfaces (IBranchData, IBranchSectionData, IBranchSectionStackData, ILayerSpanData, IDrillSpanData, IViaSpanData, IImpedanceProfileData, ILayerStackData, ILayerData, IStackupData, IStackupDocumentData, ITransmissionLineData) are now declared in their own source files. They are still declared a second time next to their data classes, so the namespace has two definitions of each type and the project will not build. Each interface should be compiled from exactly one place, the standalone files. The data classes must keep implementing them unchanged, so callers see no difference.

Today this file declares each data interface right above the class that implements it. For example, IBranchData sits before BranchData, ILayerSpanData before LayerSpanData, and IStackupData before StackupData. Each class implements its interface, often by exposing editable HashedList collections while the interface exposes IReadOnlyHashedList views. That layout was fine while this file was the only home for the interfaces. Now every one of them also has its own file, such as IBranchData.cs, ILayerData.cs and ITransmissionLineData.cs. Two declarations of the same type in the same namespace stop compilation, so one side has to give way.

The standalone files are meant to be the real definitions. The simplest fix would be to delete the blocks here outright. I would rather keep them in the source for now, each one fenced off behind a conditional symbol, LSM_REPEATED_INTERFACES, that the build normally leaves undefined. The declarations stay next to the classes as a reference for what each class is expected to satisfy, and a build that still needs them can opt in. Above each fenced block I put a short comment naming the file the interface now comes from, except above IImpedanceProfileData, where the comment names src/IDrillSpanData.cs, so a reader sees at once which declaration counts. The classes themselves I leave alone. They still name the same interfaces, which now come from the other files.

Once the fenced blocks drop out, the class and the interface no longer share a file, so the class can quietly drift from its contract. Every class here still has to match the separate declaration member for member, including the read-only collection types and nullable members such as ClearanceToPlane and StartLayerId. ILayerData is the case most worth a look. The copy here derives from IEntityDefinition, and ILayer elsewhere now derives from ILayerData together with IEntity instead of IEntityDefinition. I need to confirm that the separate ILayerData keeps whatever base the data class and ILayer expect. The same check applies to IDrillSpanData and IViaSpanData, which extend ILayerSpanData.

The fence has one edge case. If anyone defines LSM_REPEATED_INTERFACES while the standalone files are also compiled, the duplicate-type errors come straight back. The symbol only makes sense in a configuration that leaves those files out. I need to check that no project file or build configuration defines it by accident. I also need to check that nothing else in the project relies on this file being the only place these interfaces appear.

Beyond this file, the standalone interface files must all be included in the build, and any other copies of these interfaces elsewhere need the same treatment. The ILayer adjustments, the switch to IEntity and the default false for skipDisabled on the neighbour lookups, go in alongside so the layer interfaces line up with the separated ILayerData.

A test should pin down that with the symbol undefined the project compiles, and that each interface name resolves to a single type in the assembly. A reflection check over the namespace would cover that. It should also confirm that BranchData, LayerStackData, StackupData, TransmissionLineData and the rest are still assignable to their interfaces. Finally, it should check that a StackupData viewed through IStackupData exposes the same collection contents as before.